The single-gameplay cheat handler in the Screens code picks each cheat by a bare number in its switch (0 through 5). Nothing ties a number to the cheat it fires, such as winning the game, losing it, setting health, toggling particles or unlocking an ability. Readers have to guess, and a reordered cheat list would quietly fire the wrong action. The switch should say which cheat each branch handles, with no change in what any cheat does.

Right now the switch matches on literal integers. Case 0 sets every ShowTimeMode completion flag and calls WinGame. Case 1 calls LoseGame. Case 2 calls SetLife(9999). Cases 3 and 4 turn ParticleManager.mAllowSpawning on and off. Case 5 calls SetAbility(7) on the first entry of CharacterList. I want each case label to name its cheat, using the CheatSingleGPEnum values cast to int: WINGAME, LOSEGAME, NINENINENINENINEHEALTH, ENABLEPARTICLE, DISABLEPARTICLE, UNLOCK_ABILITY. Those names are probably already defined elsewhere in the project. I still need to confirm that their numeric values match 0 through 5 in this order, or the mapping changes. Casting in each label keeps the switch on its current int value. The alternative is to switch on the enum itself, which would mean casting the selector. That touches code outside these cases, so I leave it alone for now.

While I'm in case 0, I'll drop the stray double semicolon after CleanFinish = true. The ShowTimeMode casts stay, and so does the note that they throw outside that mode. The hard-coded ability value 7 and the CharacterList[0] assumption also stay as they are. A test should drive each index, or each enum value, through the handler and check the same effect as before. For example, LOSEGAME should reach LoseGame and DISABLEPARTICLE should leave mAllowSpawning false. That test would catch any numbering mismatch between the enum and the old literals.